The IO task classes still refer to the phase enum and selection types through a separate QuadriModel namespace that no longer exists there. Those references no longer resolve, so the project does not build. The types should be referenced where they now live, and phase defaulting must keep working.

The phase getter reads the stored string through base.GetStringProperty(m_Phase). When that returns null, it falls back to the description of QuadriPhaseAttributeEnumType.P99, so readers never see a null phase. The enum is reached through a QuadriModel alias that points at Cyvovo.Novapoint.Core.QuadriModel. The types now probably live in a namespace these files already see, likely Cyvovo.Novapoint.Core.IO or an enclosing one, so the alias should go. I'll drop it and use QuadriPhaseAttributeEnumType unqualified. This is simpler than pointing the alias at the new home, and it matches how the sibling task classes are being cleaned up.

The fallback behaviour stays exactly as it is: still P99's description via EnumTypeHelper. Other files need the same treatment. That means the QM aliases, the QuadriModel.Enums using, and QuadriSelection in the serializer. I should check that no other file still names the old namespace. A test should pin down that an unset phase returns P99's description.